When verification and repair jobs run together and finish at nearly the same moment, the "verification and repair completed" event can be logged twice, or in some orderings not at all. It should be logged exactly once, after both jobs have finished.

Right now the verification job sets VerificationFinished outside any lock, computes its Status, and then checks RepairFinished. If that flag is set, it writes FinalState and calls VerificationAndRepairCompleted. The repair job does the mirror image: it checks both flags and sends the event. Nothing orders these steps between the two threads. Both jobs can see both flags set, so the event is sent twice. The jobs can also interleave so that each one reads the other's flag before it is written, and then neither sends it.

My fix is to have both jobs lock the shared VerificationAndRepairInformation object. Setting the flag and doing the check happen inside that lock, so the two steps run as one. As a second guard, the event is sent only while FinalState is still null, so the first job to get in claims it. Locking the shared object is simpler than adding a separate lock object that both jobs would need access to. The repair job needs the same change. A test should run both completions at the same time many times and check that the event fires exactly once each time.